The versioned advanced-results classes, including AdvancedResults3 and its siblings such as AdvancedResults9, are supposed to be usable through the shared results interfaces (TRANSYTDataModel.TRANSYTData.IResultsAdvanced, IHierarchyNode and Core.IModelObject). Today their public properties like Schema, DegreeOfSaturationPenalty, PedGapAcceptingPenalty, TxC, TxCValid, PCUFactor, UnweightedPerformanceIndex and IsDisposed are not tied to those interface members. Code that works with results generically through the interfaces cannot rely on these classes. Each such property should satisfy its matching interface member, so that every results version behaves the same way through the common contract.

In AdvancedResults3 the properties are plain public read-only properties. Schema returns m_Schema, IsDisposed returns m_Disposed, and the result fields return their WithEvents backing fields. None of them has an Implements clause. Visual Basic never maps interface members by name. A property called TxC does nothing for IResultsAdvanced.TxC unless it says so explicitly. So if the class declares the interfaces, which it probably does given how its siblings are built, those members are left unmapped. If it does not, callers have to know the concrete type. Either way the shared contract is broken.

The fix is to attach an Implements clause to each existing public property: IHierarchyNode.Schema for Schema, Core.IModelObject.IsDisposed for IsDisposed, and the matching TRANSYTDataModel.TRANSYTData.IResultsAdvanced member for DegreeOfSaturationPenalty, PedGapAcceptingPenalty, TxC, TxCValid, PCUFactor and UnweightedPerformanceIndex. The same treatment goes onto the sibling classes, such as AdvancedResults9 and the one in the TransytResults namespace, so every version lines up.

I prefer this over the other options the code suggests. Adding separate private explicit-implementation properties would double the members and split the Core.CollectionItem attributes from what the interface exposes. Dropping the interface from the class would lose the polymorphism the versioned classes exist for. Putting Implements on the existing public members keeps one property per value. The attributes, return types and getters stay exactly as they are, and callers of the concrete class see no difference.

The return types must match the interface declarations exactly: DoubleField, IntNode, BoolDataItem, and SchemaModel.SchemaElement for Schema. Otherwise the compiler rejects the mapping. Several other properties in this class sit between the ones I am touching, and I still need to check that each has a clause if IResultsAdvanced requires it, or the class will still fail to satisfy the interface. The doc comment above DegreeOfSaturationPenalty says that properties without an Implements clause are reachable only through this class. Once that property implements IResultsAdvanced, the comment's example no longer fits, so it needs a look. I also need to confirm that the class header actually lists IHierarchyNode and Core.IModelObject, or an interface that inherits them.

A test should cast an AdvancedResults3 instance to IResultsAdvanced and check that each mapped member returns the same object as the concrete property: TxC, TxCValid, PCUFactor, UnweightedPerformanceIndex and the two penalties. It should read Schema through IHierarchyNode and check it matches the schema the instance holds. It should also check that IsDisposed through Core.IModelObject agrees with the concrete property. Running the same checks over AdvancedResults9 and the other versions would show they all behave the same through the shared interface.